The SourceType names for external data sources no longer fit how the product talks about them. "ProjectFile" is a source that points at a local project by name, and "Design" is a source identified by project and revision GUIDs in a managed store. Both should be renamed to match the current terminology, with their comparison and emptiness behaviour left exactly as it is.

ExternalDataSourceHelper switches on SourceType in two places. The equality helper compares SourceProject case-insensitively with SameText for the file-based kind, and compares ProjectGuid and RevisionGuid for the design kind. IsEmpty treats the file-based kind as empty when SourceProject is blank, and treats the design kind as empty only when ProjectGuid, ProjectName, RevisionGuid and RevisionName are all blank. Any other value throws ArgumentOutOfRangeException. The logic is fine. Only the enum member names are out of date: ProjectFile becomes Local and Design becomes Managed.

I rename the members in the enum rather than adding aliases, because keeping two names for one value invites mixed usage in switches like these. Each arm keeps its body unchanged. The enum definition and every other switch or comparison on these members need the same rename. I also need to check whether the enum is serialized by name anywhere, because stored "ProjectFile" or "Design" strings would then fail to load. Tests should pin down that equality and IsEmpty give the same results under the new names, including the throw for an unknown value.